Some of the service's database calls crash when a stored procedure leaves an output parameter empty. The value comes back as a database null, not a C# null, so the current checks let it through and the cast to int throws. An empty or unexpected output should just leave the default result in place, so device handling keeps running.

In this file, each call that reads an output parameter (checkResult in two places, ObjectId, ObjectNumber) guards it with a "!= null" check and then casts it to int. When the procedure leaves the parameter unset, ADO.NET hands back DBNull.Value. That is not null, so the guard passes and the unboxing cast throws InvalidCastException. The same thing happens if the provider ever returns a different numeric type. I'll replace each guard with an "is int" check. That one test rejects null, DBNull and any non-int value, and it only allows the cast when the cast can succeed. Checking for DBNull alone would still leave the cast exposed to an unexpected type.

When the guard fails, the code falls through to whatever the method does after the if, and ObjectId and ObjectNumber keep their earlier values. Callers probably already handle that default, but I still need to check what each method returns after the if. Tests should cover a procedure that returns DBNull for each parameter, which must give no exception and the default value, and a normal int, which must still come through unchanged.